The lottery hero activity panel works out how many draws remain until the next guaranteed purple card. It reads the wrong token for this, so the countdown (or the purple-card text) can be wrong. It should read the player's gold-draw pet count, and it should match the token names now used elsewhere.

Right now the panel reads Util.gameMan.tokens.values at PET_LOTTERY_TIMES, subtracts one and takes the result mod 10. A result of 9, or -1 when the count is zero, shows the purple-card text. Any other value gives a "draws left" number; the comment says a value of 3 shows 7. Other panels are moving to a single MOLTokens.TokenType naming: SILVER_COIN, RUIN_COINS, DRAW_PHYSICAL_POWER, AREA_ROB_COUNT. In that naming, the counter that tracks gold draws of pets is GOLD_DRAW_PET_COUNT. That is the value the ten-draw cycle depends on, so the fix is to change the index and nothing else.

I'm keeping the arithmetic exactly as it is. The -1 and 9 checks, and the cycle of ten, still hold for the new counter. A test should set GOLD_DRAW_PET_COUNT to 0, 4 and 10 and check the labels. At 0 and 10 the purple-card text appears. At 4 the value is 3, which shows 7 draws left. It's probably still worth checking that no other code reads PET_LOTTERY_TIMES.